The code that handles copy counts and sheet numbers uses bare literals. The copy up and down handlers pass 1 and -1 to ChangeCopies, and a file-level entry gets NSheetNumber set to 0 to mean "not a specific sheet." Readers have to guess what these numbers mean, and that invites mistakes. The values should be named so the intent is clear, while behaviour stays the same.

Right now the increment and decrement handlers call ChangeCopies(1) and ChangeCopies(-1). When a file is added, NSheetNumber is set to 0 in two places: the direct add path, and the background path that adds nodes through Invoke. In the add paths, 0 appears to mark the object as the whole file rather than a particular sheet, but nothing in the code says so. The file-type filter code elsewhere is getting the same treatment with a PatternCode enum, so I'll follow that style and use enums: fluctuateCopies with IncrementCopy and DecrementCopy, and SheetNumCode with NotSheetNum. Each use gets cast to int, because ChangeCopies and NSheetNumber are probably typed as int.

The enum values have to stay exactly 1, -1 and 0, or the behaviour changes. Both NSheetNumber assignment sites need updating, or the two paths will drift apart. Other places that compare NSheetNumber against 0 probably exist and still need checking, so they use the named value too. A test should confirm that one increment and one decrement move the count by exactly one, and that newly added files still get sheet number 0.